The write-off test in ShopWarehouseTests (WriteOffPostedFromItsWindowBooksTheLossAndListsAmongDropsWithItsTotalAndComment) never runs, so the runner silently skips it. It should run with the rest of the suite, so that posting a write-off from its window, booking the loss and listing it among drops stays checked.

The method WriteOffPostedFromItsWindowBooksTheLossAndListsAmongDropsWithItsTotalAndComment is a public Sub in ShopWarehouseTests, sitting right after a test that asserts wceAction is "toware". Unlike that neighbour, it has no test attribute. NUnit only discovers methods marked with one, so this body is dead: the runner never inserts the Goods row for 'Щетка', never writes the WareIO stock line, and never checks the write-off flow. The write-off path could break and nothing would report it.

The fix is to add the same <Test> attribute the other methods use. The method name and body stay as they are. Renaming it or moving it to another fixture would not help, because discovery depends only on the attribute. Once it runs, the test may fail if the write-off feature does not yet behave as it asserts. I should run it to find out, and not assume it passes. It should also be safe to run alongside other tests, since it builds its article code from Now.Ticks.